The handler for the card combo box's selection change is named comboBoxAddress_SelectedIndexChanged, even though the control is comboBoxCard. The name misleads anyone reading the form, especially since the handler writes to the card's port. The handler's name should match the control it belongs to.

The designer wires comboBoxCard.SelectedIndexChanged to a method named comboBoxAddress_SelectedIndexChanged. The XML doc comment on the comboBoxCard field repeats that name and warns that every index change writes to the card's port. The handler lives in the form's code file. It computes a port address from CardData.Base plus 11 to clear an interrupt. The stale "Address" name probably comes from an earlier name of the control, and it makes the handler hard to find from the control it serves.

I'm renaming the handler to comboBoxCard_SelectedIndexChanged. I'll keep the body unchanged and not create a second handler, because the goal is purely clarity. The rename has to happen in two places together, the method declaration and the event subscription in InitializeComponent, and the doc comment should follow. Otherwise the designer file won't compile. I still need to check whether any other control or code refers to the old name. A quick check should confirm the form builds and that changing the selection still triggers the port write.